The "no usable answer from the cloud" plan state is called `Unavailable` in code and comments, which reads as though the plan itself is withdrawn. It should be called `Unknown` everywhere, including the shortcut-rename guard, so the meaning is clear and consistent across the app.

Today `RenameShortcutsForPlan` returns early when the plan equals `PlanProduct.Unavailable`, and its inline comment describes that value as the cloud giving no usable answer. The behaviour is right: a non-answer must never rename the SydeRio shortcuts. The name is what misleads. "Unavailable" sounds like a real plan outcome, but it only means we don't know. Renaming the enum member to `Unknown` says exactly that.

Since this is a rename of an enum member, every reference has to move with it: the enum declaration, wherever the cloud client maps a failed or empty response to this value, any serialization or persisted names, and tests. Those places still need a look. In this method only the guard and the two comments change; the early return and the rest of the rename pass stay as they are. A test should confirm that an `Unknown` plan leaves shortcut names untouched, while a real plan change still triggers the background rename.